In SearchEffect, the local variables in the face-icon setup loop and in ChengeAlphaFrash have generic names like gameObject and component. These names say nothing about what they hold, and gameObject shadows the inherited MonoBehaviour property of the same name, which is confusing. I want descriptive local names, with behaviour left exactly as it is.

The loop over EffectPlayerData does three things per entry. It instantiates PrefabDummyFace into a local called gameObject, fetches its FaceIcon into a local called component, and sets isLarge and faceID on it. It then stores the instance in arFaceIcon[i] and tracks the lowest nRare into nStartRare. Naming the local gameObject hides the component's own gameObject property inside that scope, so a later edit meant for the SearchEffect object could quietly hit the face instance instead. ChengeAlphaFrash has a similar local named component, holding the KTUISimpleColor on objFlash, whose color it then sets.

I'll rename the locals after what they hold: objFace and faceIcon in the loop, simpleColor in ChengeAlphaFrash. objFace fits the obj prefix already used on fields such as objFlash. I'll leave the misspelled method name ChengeAlphaFrash alone, because callers or animation events probably refer to it by name and renaming it would widen the change. These are method-local renames only, so no other file needs to change. No new test is needed beyond confirming that the build still compiles and that the face icons and the flash alpha behave as before.